The glare transfer-factor table gives wrong answers for some rooms. One block of entries repeats ceiling 0.5 / wall 0.5 / floor 0.2 with the same values as an earlier block. As a result, a reflectance search finds two matches per room: a first-match lookup quietly returns the earlier block, and a single-match lookup throws. The ceiling 0.5 / wall 0.3 / floor 0.2 combination has no data at all. Two more entries carry wrong transfer factors. UGR tables built from this data are therefore wrong or fail. Each reflectance/room-size combination should appear exactly once, with the correct reference values.

The table is a long run of TransferFactorValue entries. Each one is keyed by XDimension, YDimension, RC, RW and RR, and carries F_TFW, F_TWW and F_TCW. One group near the end is labelled in a comment as a repeat of RC 0.5, RW 0.5, RR 0.2 with identical values. The comment already spells out what that does: a lookup on reflectances finds two matches per room. FirstOrDefault returns the earlier group's entry and SingleOrDefault throws. So that block does nothing useful with first-match lookups and is harmful with single-match ones. Meanwhile RC 0.5 / RW 0.3 / RR 0.2 is missing, so a room with those reflectances probably finds no match.

The cause looks like a copy-and-edit slip. The block was copied from the RW 0.5 group but never retargeted: its RW was left at 0.5 and its numbers were left as they were. I don't want to just delete the block, because that leaves the RW 0.3 hole. I also don't want to change the lookup to tolerate or de-duplicate matches, because that hides bad data instead of fixing it. The right fix is to turn this block into the RW 0.3 group it was clearly meant to be. I'll keep the same set of room sizes: 2×2 through 2×12, 4×2 through 4×12, 8×4 through 8×12, and 12×4, 12×6, 12×8. I'll enter the reference transfer factors for wall reflectance 0.3. I'll rewrite the comment so it states the reflectances the group covers, rather than describing the defect.

Two further entries are wrong. In the earlier entry with F_TFW 0.083 and F_TWW 0.155, F_TCW should be 0.215, not 0.245. In the RC 0.3 / RW 0.3 / RR 0.2 entry with F_TWW 0.124 and F_TCW 0.161, F_TFW should be 0.113, not 0.130. I'll correct only those fields and leave the neighbouring values as they are.

A few things need checking. The table is symmetric, so the values for 4×2 must equal those for 2×4. The same holds for 8×4 and 4×8, 12×4 and 4×12, and 12×8 and 8×12. In the old block 4×2 and 2×4 already disagreed slightly in F_TCW, so I'll make sure the new values agree. The RW 0.3 values should sit plausibly against the RW 0.5 group: F_TWW roughly halves, and F_TCW and F_TFW drop moderately. I still need to confirm that no other group already uses RC 0.5 / RW 0.3 / RR 0.2. If one does, I'd be creating a new duplicate.

This data feeds the UGR work happening alongside it. Compute_CIE190 now fills a full table over UGRResults.DefaultReflections and DefaultDimensions, and ConvertValues now labels each cell with Rc, Rw, Rf, Length, Width and ViewingDirection. The scene construction also passes the reflectances in a different order. Any consumer that looks up transfer factors for those default reflectance rows will now hit either exactly one entry or, for sizes the table lacks, none. I should look at how the lookup handles a missing size before relying on it.

A test should walk the whole table and assert that each (X, Y, RC, RW, RR) key occurs exactly once, so a duplicate can never come back unnoticed. It should also look up RC 0.5 / RW 0.3 / RR 0.2 for a couple of sizes and pin the stored factors. Finally, it should check the two corrected entries by their exact values, and that the mirrored room sizes return matching factors.